In the wizard, when the service on the chosen node cannot be contacted, an error box appears but the wizard still moves forward to a page with no caches listed. The wizard should stay on the node page so the user can fix the node name and retry.

In the step-change handler, the node name from nodePage goes to AppManager.GetBindedIP, and a second guarded call follows. Each catch shows UIShell.ErrorBox, logs through ErrorLogger, and returns without touching e.Step. The comment above says so outright. Since e.Step keeps whatever value it had coming in, probably a forward step, the wizard still advances after the error, and browseCache.DisplayCaches is never called. The user lands on an empty page with no obvious way to recover.

I'll set e.Step to 0 in both catch blocks before returning, which keeps the wizard on the node page. I'll also update the comment so it no longer says e.Step is left alone. Putting this in the catch blocks is simpler than wrapping everything in a flag checked after both tries, and it leaves the success path, including DisplayCaches, unchanged. I still need to check that a zero step really means "stay put" in the wizard framework. A test should make each call fail in turn and confirm that the error box appears and the current page does not change.